In the mill-lathe tool offset table, a row's image is supposed to come only from the column set as the image column, the turning tool type. Today a tool with no turning type (type 0) still gets an image, taken from whichever other combo-box column is filled, such as Q or the direction column. Operators then see a turning-tool icon on tools that are not turning tools. The row image should follow only the image column, so a tool whose type matches none of the turning types shows no image. A regression test should cover this.

When the table refreshes, the loop over combo-box columns looks up the list entry whose ID matches the cell value and writes its text into the cell. It then decides whether to also set the row's ImageIndex to that entry's position. The guard that skips this is `DisplayImageColumnIndex < 0 && DisplayImageColumnIndex != iCol`. When the image column index is valid, the first clause is false, so the guard never breaks. Every combo column the loop reaches can therefore write ImageIndex, not just the image column. For a tool of type 0, Q 0 and direction axial are each the first entry of their lists, so those columns probably leave image 0 behind even though no turning type matched.

The intent is plainly "skip unless this is the image column", so the right guard is `||`. Skip when there is no image column, or when the current column is not the image column. I keep the fix to that one operator rather than reordering the loop or clearing the image in each column's handler, because the rest of the branch already does the right thing. When no image column is set, the guard still skips, so tables without images are unaffected.

The test must pin down the actual symptom. It builds an OffsetTableTool for a mill-lathe channel, with OffsetDataMill and EnabledMillLatheCorr[0] switched on so the Q, direction and turning-type columns exist. It initialises the axes so the X/Y columns can read their diameter state. It then runs InitTable and DataReFresh through reflection and asserts that row N1's ImageIndex is -1. The table is a WinForms control, so the test runs on an STA thread with a join timeout and resets the mill-lathe flag in finally so other tests see the default.